Several built-in material definitions in the analysis setup have bad property tables. In the aluminium-type material with the narrow 574–582 melting range, the last point of conductivity, density and specific heat sits at 150 degrees, after 582, so the temperature keys are not ascending and the high-temperature values land in the wrong place. In the cast-iron-type materials m3 through m9, fraction solid runs backwards: 0 at the solidus and 1 at the liquidus. The tables need ascending keys, and fraction solid must fall from fully solid at the solidus to fully liquid at the liquidus, so that solidification results are meaningful.

Each material's property tables are built with Append calls that pair a temperature with a value. In the first m3 definition, conductivity, density and specific heat get points at 20, 574 and 582. All three then get a fourth point at 150.0, carrying 100.0, 2100.0 and 1140.0. The same wrong key appears in all three tables. That suggests one typo copied across them rather than three separate mistakes. The values themselves look like molten-state values, since density keeps falling past the liquidus. A key far above 582 fits them, and 1500.0 is the obvious reading of 150.0 with a digit lost.

I need to know how these tables are used. They are probably interpolated by temperature, which means out-of-order keys either get rejected or return nonsense. A point at 150 would pull the 20–574 solid range toward liquid values, or break the lookup's ordering. That could also explain oddities in the solid-state part of this alloy's results. I want to check how the table type handles keys that are not ascending. If it silently accepts them, it would be worth a guard later, though that belongs in a separate change.

The second problem is in the cast-iron series, m3 through m9. The comments say the fraction-solid keys match SolidusTemperature and LiquidusTemperature, and the keys do line up that way except in m7, but the values are swapped. Each table gives 0.0 at the solidus and 1.0 at the liquidus. Fraction solid must be 1 at and below the solidus and 0 at and above the liquidus. As written, any latent-heat release or mushy-zone logic that reads this table would treat the metal as solid above the liquidus and liquid below the solidus. That inverts the solidification path.

I could instead swap the keys, or rename the quantity to fraction liquid. The property is called FractionSolid, though, and the solidus/liquidus fields are already set correctly and referenced in the comments. So the least surprising fix is to keep the keys on their solidus and liquidus temperatures and exchange the values. That leaves the keys ascending, and fraction solid goes from 1.0 at the lower key to 0.0 at the upper one. I am changing data only. Any code that consumes these tables keeps its current form, although I should confirm that no consumer has been compensating for the inversion. If some consumer computes one minus the value, fixing the data would flip its behaviour. That needs a look before I finish.

One edge case stands out. In m7 the fraction-solid keys are 1147 and 1179, but SolidusTemperature is 1149. Every other material in the series matches its keys exactly. I am only correcting the values here. The two-degree mismatch still needs a look, and it deserves its own decision about which number is right. Beyond the tables, the clamping behaviour at the ends matters: below the solidus the lookup should hold 1.0, and above the liquidus it should hold 0.0.

A test should build each of these materials and check three things. Every property table has strictly ascending temperature keys. FractionSolid returns 1.0 at SolidusTemperature and 0.0 at LiquidusTemperature wherever those match the keys. Fraction solid does not increase anywhere across the melting range. For the aluminium material, the test should also check that conductivity at a temperature inside 20–574 lies between the 20-degree and 574-degree values and is not pulled toward 100.